When a match is running and the player buys Full Power through the five-pack carrier billing, the match never learns that the purchase finished. The stage stays flagged as in a purchase, so play stays stuck. The purchase outcome should reach the running match and clear that flag.

The running stage sets m_InPurchase while it waits on a purchase, and something has to clear it once billing reports back. With GNFivePackBilling, PurchaseItem on the Full Power billing info (s_DBillCode_FullPower) probably finishes on the billing side only. The result then never travels to the CGNStageClient held in s_Singleton, so the flag stays set. I want billing to notify the current stage whatever the payment path, rather than adding a special case in the stage. I still need to check how the stage's other purchase paths clear the flag and reuse that route.

The test should pin down the externally visible behaviour. I put a GNFivePackBilling on a "Game" object and construct a training CGNStageClient with a null argument, which I expect to register the stage singleton. I set m_InPurchase, buy Full Power, and assert the flag is false. Both CGNStageClient.s_Singleton and CLHSFivePackBillingBase.s_Singleton must be reset in a finally block so other tests are not affected.